Loading a record whose job ID is not set fails. The cable ID lookup passes the empty job ID straight into a dictionary lookup, which throws on a null key. A record without a job ID should load normally, with the cable ID left untouched.

At load, the code builds `_wofData` from the WOF folder, keyed by `JobNo`. It then calls `_wofData.ContainsKey(this.JobIDField.Value)` so it can fill an empty `CableIDField` from the matching entry's `Telephone`. If `JobIDField.Value` is null, `ContainsKey` on a dictionary throws `ArgumentNullException`, and the load aborts. A missing job ID is a normal state, probably for new or incomplete records, so it should simply count as "no matching job data". The fix is a null check ahead of `ContainsKey`, short-circuited with `&&`.

I will not change the dictionary or the parsing. The duplicate-key throw from `ToDictionary` is a separate issue. An empty string is a valid key, so it needs no guard; it just won't match. Tests should cover three cases. A null job ID should load without throwing and leave the cable ID unchanged. A matching job ID with an empty cable ID should still get the telephone value. An existing cable ID should still be kept.